The export handlers that build a SystemFramework.DbFileMapDataSet use a different local name on every page: tlb, dsTable, DataSet, myCall, set, fileds, dtt. Some of these hide framework type names. Rename them to one consistent name so the export code reads the same everywhere and is easier to search, with no change in behaviour.

In lnkToExcel_Click the exporter is held in a variable called tlb. It is built from Server.MapPath("../dbf/") with the file name "dsxx" and the DBF table type. Convert is then called on it with the dataset from the zs_bs_dsxx query. On success the handler writes a window.open script for ../dbf/dsxx.dbf. The other export pages follow the same pattern but name the variable differently. Names like DataSet and set are especially confusing, because they shadow or echo framework identifiers next to real System.Data.DataSet locals. I'm choosing dbMap everywhere because it describes the object, a mapping of a file onto a dataset, and it collides with nothing.

Only the variable's name changes. The constructor arguments, the Convert call and the script output all stay the same. I'm not fixing the shared fixed file name under ../dbf/ here, even though some pages already use a per-export subfolder. That belongs in separate work. A build is the main check. The remaining files with exports still need a look to catch any leftover names.